Paging the till's contacts endpoint is broken: skip and top apply only to the store's own contacts, while contacts shared with the store are appended to every response. A till that walks the pages receives shared contacts repeatedly. Each contact should appear exactly once across pages.

Right now the controller runs one query for contacts where CreateStoreId equals the store. It filters on LastUpdateTime, orders by it, and applies Skip and Take. After that it loops over the shared contact IDs that aren't already on that page and loads each one separately. Those shared contacts skip the paging entirely, so they come back on every page, and each one costs its own round trip. Oddly, they also aren't held to the lastUpdateTime filter. I'm replacing this with a single query that ORs the store condition with sharedContactIds.Contains, applies the same time filter, and pages the combined set. This fixes the duplication and gets rid of the per-ID loop. Patching the concatenation step would have done neither.

Ordering only by LastUpdateTime gives an unstable order when two contacts share a timestamp. A tie-break on ContactId makes skip deterministic. In the test, I fetch the full list first and check that it holds both the created and the shared contact. Then I walk top=1 with skip 0 and skip 1 and assert that each page has a single expected contact: created first, shared second. That pins down both the combined paging and the order.